The class that carries user-facing messages, progress and prompts has a meaningless name of underscores and x's. It is injected into many consumers, including the missing-default-item health check and its fix, and its role cannot be read from constructors or fields. It should have a descriptive name, UserMessageService, everywhere it is used, with no change in behaviour.

Right now MissingDefaultItemCheck and its nested RecreateDefaultItemFix both hold a field `_ui` typed as ___x_xx_x__xx__x___xx__x. They take it through their constructors, and RecreateDefaultItemFix also passes it to its base class. AddChannelCommand, the channel-name action, a job scheduler, an update component, a link/render routine and the connector provider all depend on the same type. It is registered as a singleton in the container. From its events it clearly handles progress and messages to the user, but its name gives none of that away. The fix is a plain rename of the class to UserMessageService, not a wrapper or new interface, because every consumer already depends on the concrete type. The parameter and field names can stay as they are (`_ui`, `messageService`, `reporter`, `updateHost`, `messenger`).

The class declaration, the container registration and every reference need updating at once. That includes fully qualified references through the ___xx_x_x_x_x__xx____x__ namespace, because any stale name breaks the build. Some files besides these probably use the type too, so I should still search for any remaining uses. Behaviour does not change. A test should at most confirm that the container resolves UserMessageService as a singleton and that the health check builds with it.